Two problems on the start page. First, when several single-entry refreshes of the agenda list overlap, for example after a few quick edits, an earlier refresh can be lost and the list shows stale or wrongly removed entries. Each refresh should build on the list as it stands when it runs, so that every change shows up. Second, the FiBu export count is not loaded along with the other start-page counts during the full data load. When the FiBu export feature is enabled, that count should load in parallel with the others, and the loading indicator should stay on until it has finished too.

Today `LoadPositionenReloadByPK` reads `this.Agenda` at the moment it is called and hands `LoadPositionen` a lambda. The lambda queries each key through `_agendaService.FindOneByKeyEager`, drops the keys that come back null and swaps in the fresh `AgendaVM` for the keys that changed. It builds its result from that captured snapshot. `LoadPositionen` is asynchronous and probably publishes the returned list as the new `Agenda`. Two calls that overlap therefore both start from the same old list. Whichever finishes last overwrites the other's work, and the earlier refresh of B or removal of C disappears. The doc comment even says "the list as it was when the call was made", which describes the bug.

The fix is to run these reloads one after another and to take the snapshot only once the previous reload has published its result. I can't use a `lock` statement around an `await`, so I'm adding a `SemaphoreSlim` with a count of 1 and awaiting `WaitAsync`. That keeps the UI thread free while a call waits its turn. The method becomes `async Task`, and the read of `this.Agenda` moves inside the guarded section, after the wait. Release happens in a `finally`, so a failed service call or an exception from `LoadPositionen` does not block later reloads. The `params` overload just forwards, so it needs no change.

I considered other options. Merging the pending keys into one batch would save service calls but needs more bookkeeping. Cancelling the running reload and starting over would throw away finished work. Moving the `Agenda` read into the lambda alone does not close the race, because two lambdas can still read the same list before either result is published, and the lambda may not run on the thread that owns `Agenda`. A simple queue keeps the semantics of each call the same as they are now, so the doc comment only needs to say that calls run one after another against the current list.

There are edge cases to check. If anything inside `LoadPositionen` can trigger another by-key reload on the same path, the semaphore would deadlock, because it is not reentrant. I still need to confirm that no such path exists. The full reload that sets `Agenda` from scratch does not take this semaphore. A full reload running alongside a by-key reload could probably still interleave, and that is worth a separate look. Keys that were never in the list are still not added, and keys that were removed are still filtered with `AgendaPoco.KeyEqComparer`.

The second part is the full load. It currently awaits `LoadRechnungskontrolle` and `LoadRueckrufe` together, so `IsLoadingAllData` stays true until both finish. I'm adding `LoadFibuExport` to the same `Task.WhenAll`, but only when `FibuExport.IsFeatureEnabled`. Otherwise that slot gets `Task.CompletedTask`, so a disabled feature costs nothing and does not fail. The comment changes from "both" to "all".

A test should start two by-key reloads back to back with different keys, hold the first inside the service call, and then check that the final `Agenda` reflects both reloads. It should also check the case from the doc comment, where [A,B,C] with B changed and C gone becomes [A,B']. A third check should make the first reload throw and confirm that the second one still runs. For the counts, the FiBu export loader should be called only when the feature is enabled, and `IsLoadingAllData` should stay true until that loader has finished.